Approval permissions are checked by looking for the user's id anywhere in the text of the reviewer column, such as AUDITITEMMAN. Because of this, a user whose id is a prefix or fragment of another id, for example "12" against "123", is treated as a reviewer. That user gets the audit button, counts as able to act, and appears in the name list of assigned reviewers. The check should pass only when the user's id is exactly one of the ';'-separated ids in the list. Only the real assignees should be able to approve steps.

Each permission check in this file calls `IndexOf(userid) != -1` on the AUDITITEMMAN value. That is a substring search on a ';'-separated list. Any id contained inside a longer id passes, so the audit button is enabled and the status methods set `str = 1` for the wrong people. The reviewer-name builder has the same fault in reverse. It joins the ids into `ReceiveMan` with ',' and then calls `IndexOf(dr2["id"])` against that string, so short ids match inside longer ones. `ReceiveMan` is also never cleared before the loop, so ids from earlier rows carry over into later ones.

The project already has `ListContainsId(list, id)`, and sibling files are moving to it. I'll use it here too rather than add separators around the id and search with IndexOf, so that every call site splits on ';' the same way. For `ReceiveMan`, I'll reset it for each row and build it with ';' so it has the same shape `ListContainsId` expects. I'll also give `areader` a fresh DataTable before the `isshbm` branch. Probably not every branch assigns it, and the later loop would then read a table left over from an earlier row. I still need to check which branches fill it.

Edge cases are an empty or null AUDITITEMMAN, a trailing ';' (the split of `audititemman` leaves an empty entry, which now ends up in `ReceiveMan`), and surrounding whitespace. I need to check how `ListContainsId` trims and what it does with empty entries, and make sure an empty userid never matches an empty token. Tests should pin down that "12" does not match "123;456", that "12" matches "123;12", that a single-id list with no separator still matches, that a trailing separator is harmless, and that the reviewer-name list for one row does not include ids from a previous row.